When I release a carried player with right click or Space, the PlayerRelease state gets replaced by Roam or Idle almost at once, so the release animation never really plays for anyone watching. A pickup already holds PlayerPickup for about a second. Release should hold the same way. When that second ends, the enemy should go back to normal movement, not into the carrying state, and a new grab should not fire during it.

Right now grabTransitionTimer only covers the pickup. While it is above zero, Roam and Idle are not written. When it runs out, the code unconditionally sets PlayerMove. Release just calls SetHiddenState("PlayerRelease") and leaves the timer at or below zero, so the movement code writes Roam or Idle over it on the next frame.

The simplest fix is to reuse the same timer rather than add a second one. Setting grabTransitionTimer to 1.0 right after PlayerRelease gives release the same protection from Roam and Idle. Left click is already blocked while the timer is above zero, so a grab can't cut into the release window either. The catch is the expiry branch. If I leave it unconditional, a release would flip straight back into PlayerMove after a second, which is a carry state and would also block further grabs. So the expiry should only switch to PlayerMove when GetCurrentStateName() returns "playerpickup". After a release it should do nothing and let Roam or Idle take over normally. The timer decrement still runs before the movement code, so on the frame the pickup window ends PlayerMove is set before the checks below read it. I also need to update the comments on the field, the countdown and the grab check so they mention release.

A test should pin down several things. After a release, the state stays PlayerRelease through roughly a second of frames even while W is held. It then becomes Roam or Idle, not PlayerMove. A left click inside that window does not grab. The existing pickup-to-PlayerMove transition should still work.